If the Clock control is stopped and then started again quickly, the clock can stay frozen. A Stop followed by a Start, while the background worker is still finishing its current second, loses the Start, and the displayed time never updates again. A Start issued after a Stop should always leave the clock ticking, however soon it comes.

Right now Start calls RunWorkerAsync only when the BackgroundWorker is not IsBusy, and Stop just calls CancelAsync. Cancellation is cooperative. The worker probably notices it only after its current sleep or tick, so it stays busy for up to about a second after Stop. A Start in that window sees IsBusy, skips RunWorkerAsync, and the worker then exits on the pending cancel. Nothing restarts it. The IsBusy guard itself is correct, because calling RunWorkerAsync on a busy worker throws. So the fix has to defer the restart rather than force it.

I'll record intent in a _running field: Start sets it to true, and Stop sets it to false. I'll also handle RunWorkerCompleted. When the worker finishes and _running is still true, a Start came in while it was winding down, so I call RunWorkerAsync again. IsBusy is false by then, so this doesn't throw. RunWorkerCompleted is raised on the thread that called Start, just like ProgressChanged. That means the field is read and written on the same UI thread, and I don't need locking. Repeated Stops and repeated Starts stay harmless. Stop, Start, Stop within one second should end with the clock stopped. A test should cover three cases: Stop followed immediately by Start keeps the text updating, a plain Stop really halts it, and a double Start doesn't throw.